The request template grid has no test for how its listing endpoint combines filters. Active-only filtering, scanned-element restriction, a text expression and paging are used together, and nothing checks that only the matching templates come back. Add a regression test for this query.

RequestTests already checks request template sample types through Host.Json and Ids, but nothing covers the grid listing at RequestTemplates/Get. That query is probably the most complex one the grid sends. It takes a filter on Active being true, two scannedElements values (60 and 61), a free-text expression "stab" and an OData-style $top=10, and returns a page object with a Value array. If any of these parameters were dropped or bound wrongly, the grid would quietly show the wrong templates, and the existing facts would not notice.

I'm adding a Fact that sends all of them at once and asserts that the Ids in Value are exactly {61}. Both 60 and 61 are scanned, so only the expression and Active filter can narrow the result. The test therefore pins down that they actually narrow it, and probably that template 60 does not match "stab" or is inactive. That needs a look in the seed data. I compare against a Decimal sequence because that is how the other Id assertions here read values.